The query helpers in this class, excute_query and excute_query_async, are padded with throwaway locals that only hold a value on its way back to the caller. The logo thumbnail code also tucks an assignment inside another expression. Tidy these so they are plain to read. What callers get back, including null on failure, must stay the same.

Today excute_query declares _result as null, assigns the result of Db.Instance.Scalar to it inside the try, and returns it. In the catch it records ex.Message in exception and returns _result, which can only still be null there because the assignment never completed. excute_query_async has the same shape around ScalarAsync with ConfigureAwait(false), except its catch swallows the exception without recording it. I can return the call directly and write null in the catch. That says exactly what the failure path already gives and removes a variable with nothing to carry. I am keeping the try/catch and the exception field update as they are, since callers depend on both.

In the thumbnail block, myThumbnail is computed from (myLogo = src).GetThumbnailImage, which hides the fact that myLogo is being set. I split it into assigning myLogo, then taking the thumbnail from myLogo. The order and the values are the same. A check should confirm that a throwing query still returns null and sets exception in the sync path, and that myLogo and myThumbnail come out as before.